The position action works out where its object should end up in two places: once when it checks whether the object is close enough to the target, and again when it snaps the object into place. Both copy the same steps to turn the stored target into a world position and rotation, in the parent's space or the reference object's. If one copy changes and the other does not, the check and the snap disagree and the step passes or fails wrongly. There should be one place that gives the target pose in world space, and behaviour should stay exactly as it is today.

Today `Frame` picks the space the target is given in and hands back raw values. It returns the reference object's transform when `useObjectPositioning` is set and `referenceGO` resolves, and `cachedGO.transform.parent` otherwise. Through out parameters it also gives `localpos`/`localrot` or `targetPosition`/`targetRotation`, as a position and Euler angles. Each caller then does the rest itself. It calls `frame.TransformPoint(p)` for the position and `frame.rotation * Quaternion.Euler(r)` for the rotation, and falls back to the raw values when the frame is null, which happens for an object with no parent and no reference. The check, which compares against `tolerance` and `upoffset`, has this sequence, and so does the method that sets `cachedGO.transform`. That is the duplication I want gone.

I am folding the conversion into the helper so it returns the world pose directly. It gives a Vector3 position and a Quaternion rotation, and the frame is never exposed. I could keep `Frame` and add a second wrapper on top of it, but no caller needs the frame for anything except this conversion. The method that records the current pose only calls it for its side effect of resolving `referenceGO` through `HashingManager`, and it discards the outputs. So one helper that returns world values is simpler. I keep that lazy lookup at the top of the helper, so the recording path still works, and I update its comment to name the new helper. The null-frame fallback has to stay, and the choice of local values against target values has to follow exactly the same `relative` flag, so nothing changes.

A test should pin down that the check and the snap agree in three cases: an object with a parent, a root object with no frame, and an object positioned relative to a reference object that has its own rotation. After the snap, the check should pass in each case, and the world pose should match the target converted by hand.